The stats editor accepts a player rename of fewer than four letters, even though the create screen would reject such a name, so two screens disagree about what a valid name is. Separately, the report a training round returns does not match what training actually does to several stats. Pitch speed, field speed, throwing, strength, batting, placement, batting form and the bowling figures can all show a change that differs from the real one. Short renames should be refused, and the player arrows should stay usable afterwards. Every reported training change should equal the real change, in the units the screen displays.

In the editor's rename callback, `edit` is set to false and the name is then judged invalid only when it differs from `pd.Name` and `NameExists(n)` finds another player with it. Length is never checked, so a two-letter name goes through. The player is re-keyed in the manager and in every team list. I want the same rule CreateMenu applies, so I will also treat `n.Length < 4` as invalid. The comment has to say the name must be valid as CreateMenu judges it.

The training report has a different cause. Each `RecordChange` call was meant to repeat the expression that applies the change, but several of them drifted. For pitch speed, field speed and throwing, `TrainFactor` multiplies the whole new value instead of only the increment inside the bracket. Strength records `strength / 1.2f + increment`, so the increment is never divided by 1.2. Placement adds the increment after multiplying by 4, so the increment is never scaled. Batting form applies 0.75 to the whole value instead of to the increment. The BATTING entry leaves out the 0.75 factor. Bowling probably has the same kinds of mismatch, and that still needs checking line by line. In each case the fix is to copy the applying expression exactly and convert it into the shown units. That means the unit scale wraps the whole new value, rather than only the old value. A report built any other way will drift again the next time someone edits the formula.

I could have skipped `RecordChange` and computed the differences by reading the fields before and after each block. But the stats are clamped right after they change, for example pitch speed at 0.395 and strength at 120. I am not sure whether the report is meant to include those clamps. Matching each applying expression one by one is the smaller fix, and it keeps the existing reporting structure.

The rename test drives the real keyboard path. It points `MainActivity.view` at a fresh `GameView` and taps option 107 to open the keyboard on the player name. It deletes the old name with Del keys, types "Al" and presses Enter. Afterwards the old name must still be in `PlayerDescriptionManager`, and "Al" must not be. Option 101 must not be disabled, because a refused rename should not leave the next-player arrow locked. The test restores the original view in a finally block so other tests are unaffected.

For training, the test sets up a Pakistan player with his own plan weighted towards bowling. It fixes his stats to values below their caps, so no clamp interferes. It records each shown stat through reflection on the raw field, times the display scale: 1/0.4 for field speed, 1/3.5 for throwing, 1/1.2 for strength, 2 for batting and bowling, and 4 for placement. After `Train()`, each reported change must match the real difference to within 0.001.

The test runs once with an off-spinner and once with a leg-spinner. OFFIE and GOOGLY both read `maxSpinOff`, so for each spin type I skip the label that spinner does not use. Stats the report omits default to zero, so the test also catches a change that happens but is never recorded.